The GALSAREX value classes no longer build against the current driver library and OPC UA SDK. They still import ICSOPCUAClassLibrary, which is being dropped. They still use the old CICSDrv.EDataTypeNum_t names (BOOL_ID, DWORD_ID, P_UINT_ID, STR_ID, ...), the upper-case EValueType.SCALAR, and UaStatusCodes. I want these classes to compile against the driver's current enum names and the SDK's own status codes. Every driver data type should still map to the matching OPC UA scalar or array type, and read and write should return the same kinds of status. Without this the server cannot be built.

The type-mapping switch turns a CICSDrv.EDataTypeNum_t plus an EValueType into a UnifiedAutomation TypeInfo. Today it matches on names like BOOL_ID, BYTE_ID, DWORD_ID, P_UINT_ID and QWORD_ID, and compares against EValueType.SCALAR. The storage classes further down return UaStatusCodes values from Write and put them into DataValue.StatusCode in Read. The only reason UaStatusCodes resolves is probably the ICSOPCUAClassLibrary import. With that library going away, every one of those references breaks. The driver enum the project now uses names its members DATA_TYPE_BIT_NUM, DATA_TYPE_WORD_NUM, DATA_TYPE_DWORD_NUM, DATA_TYPE_ASCII_NUM and so on, and its EValueType members are lower case.

The simplest route is to bind directly to what remains. I drop the import and use the SDK's StatusCodes, probably UnifiedAutomation.UaBase.StatusCodes, with the same member names: Good, Bad, BadTypeMismatch, BadOutOfRange, BadConfigurationError, BadOutOfMemory. I also switch the case labels to the new enum names. I could write a local alias or shim class that keeps the UaStatusCodes name, but that recreates the dependency I am removing and hides which status type is really in play. I would rather have one source of status codes across the project. The sibling files get the same treatment, so the spelling stays consistent.

The mapping needs more than a textual rename. The old code carried a comment saying DWORD_ID went to UInt16 rather than UInt32, while in the code P_UINT_ID went to UInt32. Under the new enum the natural reading is by width. DATA_TYPE_WORD_NUM goes to UInt16, DATA_TYPE_DWORD_NUM to UInt32, DATA_TYPE_DINT_NUM to Int32, DATA_TYPE_LWORD_NUM to UInt64, DATA_TYPE_LINT_NUM to Int64, DATA_TYPE_REAL_NUM to Float and DATA_TYPE_DBL_NUM to Double. BIT goes to Boolean, BYTE to Byte, CHAR to SByte and INT to Int16. That makes the old warning comment about DWORD obsolete, so it goes. I should still check that no caller relied on a 32-bit unsigned driver type being checked as UInt16, because writes to those nodes will now be validated against UInt32.

Some edge cases need care. DATA_TYPE_ASCII_NUM keeps the old STR_ID behaviour of always yielding a scalar String, even when the value type is an array. I keep that as it is and only update the comment's wording. Any enum member not listed still falls through with mappedType left at TypeInfo.Unknown. The new enum may contain members the old one lacked, so someone should look at whether any of them reach this switch. The scalar Read with a component index other than 0 still reports BadConfigurationError. The enum class still rejects an out-of-range SelectedIndex and a non-LocalizedText array with the corresponding codes. Only the name of the status container changes there.

Other places move in step. The sibling value file and the background node-builder files use EValueType.array, EAddressType.physical and controlTag, and DATA_TYPE_BIT_NUM or DATA_TYPE_ASCII_NUM. The EguType renames there (INPUT_EGU to analog, OUTPUT_EGU to digital) deserve a second look, because they decide the FIX block type. The XML doc comments that list the EDRVCMDStatus_t to status-code assignments are updated as well, so they name StatusCodes.

A test should go through every driver data type in both scalar and array form and assert the exact TypeInfo, with particular attention to WORD versus DWORD and to ASCII arrays still giving a scalar String. It should also check that Write on the base class returns BadOutOfMemory and that a type-mismatched Write returns BadTypeMismatch without changing the stored value. For the enum class, it should check that a valid component-1 LocalizedText array sets SemanticsHaveChanged and returns Good.